Only G64 among the Commodore GCR formats has a reader test, and the IPF and CT Raw readers have none. So a regression in reading NIB or NBZ nibbler dumps, SPS/CAPS IPF images, or CT Raw multi-revolution dumps would go unnoticed. I want tests that build small images of each kind in memory and check four things: that they open as the right format and decode their sectors; that an IPF whose data area is damaged reports it in the notes; that both revolutions of a CT Raw dump count as good reads; and that a different kind of .raw file is refused.

The G64 test currently builds its whole file inline: a "GCR-1541" header, the track and speed tables, then one track from GcrTrack with disk ID "XY". It then checks the format, the drive, the ID and the first 21 sectors. NIB and NBZ carry the same GCR track, so I can reuse that track rather than write parallel tests. I'll move the image construction into a GcrImage helper that takes the format name and turn the fact into a theory over G64, NIB and NBZ. The asserted format then becomes the parameter, and the rest of the assertions stay as they are.

For NIB I write an "MNIB-1541-RAW" header with a few header bytes set, probably a version and one track entry for track 1 with its density. The 0x2000-byte track data starts 3,000 bytes into the GCR track and wraps, so it runs past one revolution. That tests more than the plain layout: the reader must find sync wherever the dump happens to start, and it must cope with the repeat. NBZ is the same image run through Lz77.Pack. That class probably lives under DiskAnalyzer.Viruses, which is why the test needs that using, and it is better to reuse it than to hand-write compressed bytes.

IPF needs real CAPS chunks, so I'll add a Chunk helper. It writes the name, the length and the fields big-endian. It computes the CRC-32 over the header while the CRC slot is still zero, then stores it and appends any trailing data. Data wraps an area with its size, bit size, CRC and key. The image is CAPS, then INFO, IMGE for one track of 100,000 cells, and DATA key 1. The area holds a block descriptor followed by one raw element covering the whole AmigaTrack, packed MSB-first by a Packed helper. After checking that the 11 sectors are good and that ToAdf matches, I flip a byte near the end of the file, inside the data area. The reader should then note "the data of DATA record 1 has a wrong CRC" and not throw. That pins down that damage is reported and the image still opens.

CT Raw is the trickiest. Its DATA area holds two PACK blocks, timing and cells. Each has an unpacked length and CRC, a packed length and CRC, and a CRC over the header. The timing block is empty. The cells block decodes to two revolutions. The first is stored literally. The second is the same cells shifted 5 bits and is written as back-reference runs of up to 4,000 bytes into the first, then a final literal byte. This exercises the unpacker's copy-with-shift path and its run lengths across several chunks. The TRCK chunk points at key 7, matching the DATA key.

For the assertions I check that the format reads "CT Raw", that there are 2 revolutions on track 0, and that each of the first 11 sectors is Good with GoodReads of 2. Checking the good-read count, not only the state, shows the shifted second revolution really decoded and was not just ignored. Finally, a .raw file that begins 0x0D, 4, 0, 0 followed by padding must throw DiskFormatException. A .raw extension alone must not send some other raw format into this reader, and the exception must be the typed one, not some crash.

I won't touch any reader code here. If one of these tests fails, the failure shows where the reader and my reading of its format disagree. I'd look at the reader before changing the test bytes to make it pass.